The settings getters for draw verification, and the same kind of getters in the other settings classes, open a new database context on every read and never dispose it. Only the setters release theirs. Every read should release its context once the value is fetched, so repeated settings access does not leave open contexts and connections behind.

Today each getter, such as Recursive, UseExcludedFolders and Filter on the verify draw settings, is an expression body. It calls JalsanorDb.New(), queries VerifyDrawSettings.First() and returns a member. The context is never disposed. The setters already wrap their context in a using declaration, so the leak sits only in the read path. Settings are probably read often from UI and batch code, so abandoned contexts pile up until the garbage collector finalizes them. I give each getter a block body that declares the context with using and returns the value. That matches the setters and each file's own naming: database here and in the replace-frame settings, db or context in the other files. I keep a context per read rather than caching one static context. A shared context would hold state across calls and go stale after writes through other contexts, which the comments say reads should not do.

For the Filter getter, Include must still run so the navigation is loaded before disposal. The returned ExclusionFilter is then a detached object, which is fine for reading. Lazy navigation on it would fail after disposal, so that needs a look. The FrameAssociations getter keeps ToList, so it materializes before the context closes. First() still throws on an empty table, and I leave that as is. The same edit applies to the conversion, replace-frame and export settings, and to the settings files still to check. A test should read each property after a write, check the value, and check that the context is disposed.